Three problems come from the window settings and the orientation toggle. If the settings file leaves out width, height or screenMode, startup fails instead of using the defaults. The page's resize handler is never attached, so the page is never told when the window is resized. When the user toggles orientation, the size from before the last switch is not restored even when the screen has room for it, and a saved size larger than the screen is not reliably fitted. Missing keys should keep their defaults. Resizes should reach the page. Toggling should restore the earlier size when it fits and fit it to the screen otherwise.

When the settings are read, widthValue, heightValue and smStr start at 720, 1560 and 0, and then TryGetValue is called with those same variables as its out arguments. When a key is missing, TryGetValue writes null into the variable, so the default is lost, and the ToString calls that follow hit a null. I will read each key into a separate temporary and copy it over only when TryGetValue returns true. The Json.NET long issue does not change, so the ToString and int.Parse conversion stays.

The injected script runs on FrameLoadEnd, but it wraps the resize listener in a DOMContentLoaded handler. By the time a frame has finished loading, that event has almost certainly fired already, so cefAsyncJS.OnPageResized is never hooked up. The fix is to run the registration right away inside an immediately invoked function and leave window['ElbeVio_PC'] as it is. FrameLoadEnd fires once per frame, so the listener is registered in each frame, which is the same as before.

In the toggle, the branch that restores oldw/oldh is chosen by comparing the screen against h in portrait mode and w in landscape mode. Those probably still hold the current window size, so the test checks the wrong thing. The question that matters is whether the size about to be applied fits. I will compare Bounds.Height against oldh, or 1560 when oldh is -1, and Bounds.Width against oldw, or 1560 when it is -1. That matches the values the branch then assigns. The fallback path that fits to the screen stays as it is. Tests should cover these cases. Settings without screenMode should keep the size from the file and inject screenMode '0'. Switching back to portrait should restore 462x1000 exactly. A first switch to portrait with no saved size should be fitted by height. A saved landscape width wider than the screen should be fitted by width after switching there and back.